When a URL template passes the request's original query string through with {OriginalParam} and an encryption utility is configured, every original parameter value also gets encrypted. The original parameters should go through to the web application unchanged, and only the plugin's own substituted values should be encrypted, so that the receiving service can read them as it already does.

Right now, when the parser resolves "originalparam", it takes the string from ctxTool.GetOriginalParam() and splices it into the result. After substitution, the code splits the string into pairs on '&'. Each value has its "%26" turned back into '&'. Then, whenever encrypt is not null, the value is encrypted before being URL encoded. Nothing marks which pairs came from the original query string, so those get encrypted as well. I plan to keep a per-parse list of the original pairs. When the original param resolves to non-null, I split it on '&' and record each piece. The list is cleared at the start of each Parse call, so nothing carries over between calls. In the encoding loop, a pair found in that list skips encryption.

A simpler option is to remember a character range, but matching by pair text is easier to follow. Its weakness is that a substituted pair with exactly the same text as an original pair would also skip encryption, which is probably rare. A test should check that "{OriginalParam}&u={Username}" keeps x=1&y=2 as plain text while u is still encrypted.